When the user switches from one location to another, a slow flu-activity load for the earlier place can finish after the newer one. It then overwrites the flu report with the wrong place's data. The page should only ever show flu activity for the location currently being viewed.

Right now the cold-and-flu load sets FluReportText from the current view location. It then awaits seasonProvider.GetFluActivityCollection and assigns FluActivityCollection from whatever comes back. Nothing checks whether the view location changed during the await. When two loads overlap, the one that finishes last wins, even if it belongs to a place the user has already left. The header, daily and now views have the same race, and they get the same treatment: capture the location before awaiting, and drop the result if it no longer matches CurrentViewLocation.

I'll capture loc up front and, after the await, return early when it is no longer equal to AppServices.Locations.CurrentViewLocation, compared with object.Equals. Dropping the stale result is enough, because the newer load fills the page itself. Cancelling the request would need more plumbing in the provider. This load still fetches with AppServices.Locations.CurrentViewLocation rather than loc. That is harmless before the first await, but worth a look. A test should switch locations while the first fetch is stalled and assert that the later place's data remains.